The custom panel in IxteMex.Common.Ui.CustomControls breaks when its available size is unbounded, for example inside a ScrollViewer or a StackPanel. Its MeasureOverride can report infinite or non-finite sizes, which WPF does not allow, and that breaks layout. The panel should report a finite size derived from its children in these cases. Its behaviour with bounded sizes should stay the same.

MeasureOverride gets the slot size from GetItemSize(availableSize) and measures every child at that slot. It then builds its own size from availableSize along the cross axis and from itemSize times the crammed count along the stacking axis. If the panel sits in an unconstrained container, availableSize can be infinite. The cross axis is then returned as infinity. Whether itemSize itself ends up infinite depends on GetItemSize, which I still need to look at, but probably it passes the infinity through. An infinite result is invalid as a desired size.

The fix is to track the largest desired width and height while I already loop over the children to measure them. Any infinite itemSize dimension falls back to that maximum. The own size then uses itemSize on both axes instead of availableSize on the cross axis. When the slot is finite, this reports the slot width or height on the cross axis instead of availableSize. I think that is the intended meaning.

GetCrammedItemsCount with infinite input still needs a check, because infinity times a count, or a non-finite count, would break this again. Tests should cover a panel with unbounded width and with unbounded height and assert a finite DesiredSize equal to the largest child. Another test should confirm the bounded cases still give the slot-based size.